The tests have no way to act as the host program does: create the driver by name, initialise it on an installation folder, call one of its methods and check the text it returns. Tests that exercise the driver from outside cannot check its results. The test helper should run the host on an installation and return the method's output.

Right now the shared Run helper on Installation starts a program with quoted arguments. It does not redirect output, and it only asserts that the process ends within 120000 ms. That is enough for running tools, but nothing the child prints reaches the test. A host-style test, such as the one calling CheckPratica on a practice number, needs that printed value. So Run should redirect standard output, read it and return it as a String instead of being a Sub. I read StandardOutput to the end before WaitForExit. If I waited first and the child filled the pipe buffer, the child would block and the wait would simply time out.

On top of this I add an instance method, Host. It runs mono on the host example in Bin and passes the folder, Folder & "/Imposta.dat", the method name and the id. Existing callers of Run that ignore the result should still compile, since VB lets a function be called as a statement. That is probably true, but the call sites still need a look. The test should pin the exact multi-line text that CheckPratica returns, including the trailing line feed that Console.WriteLine adds.